The app no longer builds against the current subscription library. That library has renamed its enum members for app mode, activation store type, device type, platform, product, licence validity, country and data-access type. The code that loads subscription data, picks the demo or full database and decides whether to copy the demo package still uses the old names. It needs to compile again and keep the same behaviour: a full subscription still takes the licensed path, a demo subscription still gets the demo database, and subscription data still loads from its store.

Today, in the data-loading path, the activation object is created with `ActivationInformationStoreType.LocalStore` when `_activation` is null. The code then compares `SubscriptionInfo.AppMode` against `AppMode.LicensedVersion` and `AppMode.DemoVersion`. That comparison drives three decisions: whether a renewed licensed device whose ID differs from the demo one is logged and handled, whether `dbName` becomes "qualara_demo.sqlite" with `CRSDBStatus.DB_DEMO`, and whether the demo DB package is copied. None of these names exist in the library any more, so the file fails to compile.

I am mapping each old name to its counterpart. `LicensedVersion` becomes `APPMODE_QUALARA_FULL`, `DemoVersion` becomes `APPMODE_QUALARA_DEMO`, and the store type becomes `XML`. The conditions keep their exact shape, including the `!=` test that sends every non-full mode to the demo-package copy. The other model and view-model files need the same treatment. There, `Preferences` also goes to `XML`, `FullEnabled` goes to the full mode, and `LicenseValidity.VALID` becomes `ACTIVE`. The device and platform values follow their upper-case names, while the product, country and data-access values take new names. Three imports no longer used there, `StringCrypto`, `Plugin.Media` and `QUALARA.Fennozo.Subscription.Helpers`, also drop out.

The store type needs a closer look. Two different old values, `LocalStore` and `Preferences`, both become `XML`. That is probably the library's only store now, but I still need to confirm that subscription data saved earlier is read back from the same place. Otherwise existing installs could appear unactivated. Tests should cover two things. First, a demo-mode subscription selects the demo database. Second, a full-mode subscription with `RenewalCount > 0`, a future `EndDate` and a non-demo device ID takes the licensed branch.